The two private ID3 tag readers are misnamed. The one that looks for four-character frames such as TIT2 is labelled as the v2.2 reader, while the one that looks for three-character frames such as TT2, which is the actual v2.2 layout, has a generic v2 name. Each name should match the ID3 version it parses, so readers are not misled.

Today `ReadID3v22TagFromInfo` locates the title with `info.IndexOf("TIT2")`, which is the four-letter frame scheme of ID3v2.3 and later. `ReadID3v2TagFromInfo` locates it with `info.IndexOf("TT2")`, the three-letter scheme of v2.2. So the method carrying the "22" name is not the v2.2 parser. The actual v2.2 parser has a vaguer name that says nothing about which version it handles. Anyone reading the copy branches around the `File.Copy` calls can easily think the wrong parser runs for a given file. I am not changing any parsing logic. I rename the TIT2-based method to `ReadID3v23TagFromInfo` and give the TT2-based method the freed `ReadID3v22TagFromInfo` name.

Because the old v2.2 name moves to a different body, order matters. I update both call sites in the same edit: the first branch now calls the v2.3 reader and the second calls the new v2.2 name. That way each branch keeps calling the same code it calls now. Nothing else in the file should refer to these private methods, but I still check for other uses before building. Behaviour stays identical, so a test should pin down that a file with TIT2 frames and a file with TT2 frames still produce the same Artist and Title, and the same destination file names, as before.